When the engine runs in-process through NativeService, the app does not learn when recording or streaming starts or stops, so the UI can fall out of sync. Changing the UI language also leaves the console viewer in the old language. Both should work in native mode.

NativeService forwards calls to FPSService.Instance, but its constructor only creates the ServiceStatus. It never listens to the engine's RecordingStatusChanged and StreamingStatusChanged events. As a result, the base class's status events never fire in native mode, while InterProcessService raises its own versions of these events. The fix is to subscribe in the constructor and pass each event argument on through RaiseRecordingStatusChanged and RaiseStreamingStatusChanged. That probably lets whatever the base class hooks onto those events run as well. FPSService is a singleton, so every new NativeService adds another handler that is never removed. That is acceptable only if the service is created once, which still needs a look.

For the language, I am overriding SetLanguageTypeAsync. It writes the new type into FPSConfigManager.AllConfig.CommonConfig.LanguageType first, then returns FPSService.Instance.SetConsoleViewerLanguage(), so the viewer reads the updated value. A test should check that a status change in the engine reaches subscribers of NativeService exactly once. It should also check that setting the language updates the config before the viewer call runs.